The deco block generation code in PlayDecoBlock is hard to read. The method that rebuilds the last eight rows has a misspelled name ("Exeption"), and both its call site and its doc comment repeat that spelling. The loop inside it also uses a field simply named "temp" for the value that picks which of the rows 20 through 27 is being filled and which shown block supplies its position. I'd like the spelling fixed and that value given a name that says what it is, so the rebuild logic can be followed without reverse-engineering it. Behaviour must stay exactly the same.

Generate(row) reads decoBlockTypeOption and, when the first entry is 2, 6, 7, 11, 16 or 18, it skips normal placement and calls Generate_Exeption. That method first does a loop of seven and then a loop of eight. In the second loop the field temp is set to 7 - i, so it runs from 7 down to 0. It picks the type through DecoBlockType(27 - temp), which fills rows 20 to 27 oldest first. It takes the position from table.shownBlockObj[Count - 3 - temp], so temp = 7 reads Count - 10. The misspelling and the vague field name are the only problems. The logic is fine but harder to follow than it needs to be.

I'm renaming temp to rowOffset. It is an offset back from row 27, and the same offset back from the block position at Count - 3. I thought about turning it into a local inside the loop, since only this loop appears to use it. That would change where the value lives and not just what it is called. Other methods might still read the field, and I'd need to check the rest of the class before narrowing its scope. A plain rename of the field keeps the declaration and its lifetime exactly as they are, so I'm keeping it a field for now. The explanatory comments that mention temp get updated so they match the new name.

For the method, I'm renaming Generate_Exeption to Generate_Exception. That means updating the single call in Generate and the summary comment that points to it. The method is private, so references outside the class would fail to compile and shouldn't exist. Still, I should search the project for the old name in strings, such as SendMessage or Invoke calls, because the compiler won't flag those. The Korean comments on the list operations stay as they are.

No behaviour changes, so a test needs to confirm that nothing moved. One type from the exception set, for example 2, should still trigger the rebuild. The rows should still come out 20 through 27 in order. The first rebuilt block should still take its position from shownBlockObj at Count - 10. The shown list should still end up exactly one piece longer, the same as a single Generate call.